The quick reference cards for the TxDmr, Tx9100, Tx9400 and tri-mode ranges supply their own portable, mobile and hand-held control head titles, but they cannot pass the tier they are made for into the shared PDF card. So their cards lack the tier context that the generic card gets. Those range cards need to be built for a specific tier and still keep their own titles. Card generation also has to route standard head, hand-held control head and local or remote touchscreen control head requests by the device ids the project now uses.

The shared PDFQuickReferenceCard already has a constructor that takes an ITier, and it keeps the title formats in _portableTitleFormat, _mobileTitleFormat and _hhchTitleFormat. The range-specific subclasses build the card from the three resource titles alone and never give it a tier. Generate switches on a DeviceId to choose the portable, TMB standard, TMB hand-held or TCH card. The TCH card code checks DeviceId.TouchscreenControlHead in three places: to drop the F2 column and relabel it, to choose _tchMobileImageFileName, and to add the F1 button cell. Those member names probably no longer match the DeviceId enum, where the ids now look like StandardHead, HandHeldControlHead, TCHLocal and TCHRemote.

I want a protected constructor that takes the tier plus the three title formats. It should chain to the existing tier constructor so that all tier-based setup still runs, and only then set the three format fields. I prefer this to having each subclass set the fields after construction, because the fields stay owned by the base class and the title override stays in one place. Chaining also means the tier constructor's defaults are replaced, not skipped.

Next, the Generate switch and the three TCH checks move to the new ids. The entry-level rule has to stay the same. Only the local TCH loses F2 and gets the other image and label layout. The remote TCH goes through GenerateTCHQRC unchanged, and the tierDeviceId still passes through so that method can tell the two apart. Any id that is not matched still returns false.

Each subclass then passes its tier into the new base constructor, and the tier classes build their card with themselves as the tier. TxDmr needs a GenerateQuickRefCard override that does this. The other ranges probably need the same and still need a look. A test should check three things: a range card built for a tier uses that range's titles and not the generic ones; a local TCH card leaves out F2 while a remote one keeps it; and an unknown device id returns false.